Each switchable mirror creates its own render texture and material copy at runtime, and neither is ever released. When a mirror object is destroyed (scene changes, furniture removed), that GPU memory and those assets leak. Destroying a mirror should free what it allocated.

Right now SetNewRenderTexture builds a fresh Material from mirrorMaterial and a RenderTexture at TEXTURE_WIDTH by TEXTURE_HEIGHT with a 32-bit depth buffer. It assigns the texture to _cam.targetTexture and sets it as the material's BaseMap. The texture is held only in a local, so nothing can clean it up later. Unity doesn't garbage-collect these native objects when the component goes away, so every destroyed mirror leaves a render texture and a material behind. I'll keep the texture in a field, _renderTexture, next to the existing _newMaterial, and destroy both in OnDestroy.

I'm using OnDestroy rather than OnDisable because the texture is built once and reused, probably while the mirror toggles on and off. Releasing it on disable would mean rebuilding it on every enable. Destroy already accepts null, so a mirror that never built its texture shouldn't be a problem. A test should check that once the object is destroyed, neither the texture nor the material is still alive.